Some names in the data-access helpers mislead readers. In the database-type property, the value read from the "DbType" app setting sits in a variable called `tmpdbType`. In `CreateParameter(name, value)`, the new parameter is called `filterDataParams`, although it has nothing to do with filtering. I want these names to say what the values are so the code is easier to follow. Behaviour must not change: the same setting lookup, the same Firebird fallback and the same parameter creation.

The database-type getter reads `AppSettings["DbType"]` into `tmpdbType`. If that value is null or empty, the getter returns Firebird. Otherwise it upper-cases and trims the value and compares it with the upper-cased names of Firebird, MySQL, SqlServer and Oracle. A value that matches none of them also leaves Firebird. "tmp" says nothing about what the variable holds, and the mixed case makes it look like a typo of the type name, so I will call it `dbTypeSetting`. In the two-argument `CreateParameter`, the local is named `filterDataParams`, a plural filter name for a single parameter that `SetParameter` fills in and the method returns. I will call it `parameter`. I am only renaming locals. I am not replacing the comparison chain with something like `Enum.TryParse`, because that could change which inputs are accepted, for example numeric strings, and this is meant to be a cleanup with no change in behaviour.

Nothing outside these methods can see the locals, so no callers need to change. Related code in the same area gets similar tidying. The `ArgumentNullException` in `CreateDbConnection` should name `providerName`, not "typeName". A redundant temporary holding the result of `ExecuteNonQuery` and a stray double semicolon also go. Existing tests should pass unchanged. If there are none, a test should check that a missing setting gives Firebird, that " mysql " gives MySQL, and that an unknown value falls back to Firebird.